The pipe sizing form is hard to read and review. Its local variables carry generic names such as array, text, num, num2 and flag, so the reader cannot tell what each one holds: header labels, notes, diameters, conduit ids, number formats, column widths, report lines. The same kind of naming runs through other forms in the project. I want these locals given names that say what they mean, with no change at all in behaviour: identical grids, column headers, widths, report output and window placement. Clear names make later fixes to this form less error-prone.

The form works, but its methods read poorly. In the constructor path, array first holds the conduit header strings and later the float list of pipe diameters. The text local is the notes label in one place and a number format elsewhere. num and num2 are the centred window position in one method and column widths in another. In BuildNodeColumns, flag records whether the five-column adjusted-node layout is in use. In btnReport_Click, text is the report line being built and array is the padding width for each column. A reviewer has to trace every assignment to learn what each name means. That is the whole problem.

The fix is a rename only. Each local gets a name for what it holds: headers, notes, diameters, conduitIds, left and top, shortFormat and longFormat, lastColumnWidth and columnWidth, header, adjusted, valueFormat, extraWidth, line and columnWidths. I am not pulling out helpers or folding the repeated report loops for conduits and nodes into one method, even though the duplication invites it. Doing that here would mix a behaviour-bearing restructure into a change whose value is that a reviewer can check it line by line and see that nothing else moves. The other forms getting the same treatment follow the same rule.

A few spots need care. In the HasValidConduits branch, the local is a reference to ConduitColumnHeaders, and the loop over indices 6 to 9 rewrites that shared array in place. The renamed headers must stay an alias and must not become a copy, or the title-to-header replacement would quietly stop reaching the grid. In BuildNodeColumns, the condition uses a non-short-circuit & between !chkKeepRim.Checked and the layout flag. I leave the operator as it is and rename only the operand. The @checked local in FillNodeGrid is already understandable, so I leave it alone.

I also check each new name for collisions. diameters has to sit beside the existing diam local in the run method. header and headers must not shadow a field, and line and columnWidths are reused across both report sections just as the old names were, so their lifetimes do not change. lastColumnWidth takes the literal 232, but the width formula still subtracts 232 directly. I keep both literals rather than rewrite the formula, so the arithmetic stays visibly the same. The comment's worked example, a width of 961 with 11 columns giving 67 per column, stays true.

No signatures, fields or resource keys change. Other files need edits only where their own locals or parameters get the same treatment, as in the Voronoi form, the mesh builder and the data treatment control. Callers of FormPipeSizing are unaffected because only method-local names change. The mesh builder does rename parameters of internal methods. Since C# callers can use named arguments, I should still look for any call site there that passes string_68, form_0, int_54 or action_0 by name.

A test should pin down that nothing observable moves. Build the conduit and node grids in both layouts, adjusted and not, and with the rim kept and moved. Then assert that the column header texts, including the replaced labels for columns 6 to 9 and the rim headers in columns 3 and 4, the cell values formatted with #0.### and #0.######, and the column widths match what the current code produces. The report text from btnReport_Click should also match exactly, padding and tabs included. Beyond that, a clean compile and an unchanged sizing run on a sample project are the main checks.